The test helper that runs a lambda on the UI thread and returns its result is called `Main`, which reads like a program entry point and hides what it does. Several test classes also keep their own copies of small helpers, such as a localized-text lookup. I want a name that says the code runs on the main thread, used the same way by every test.

Right now the navigation-bar test pops the stack through `Main(a => bar.PopStack())`. It expects true twice and then false once the stack is empty, and it checks that the shown views go home, unit, group, unit, home. The helper behaves correctly. The trouble is its name, `Main`, which says nothing about the UI-thread hop. Other classes have also drifted: SignUpTests defines `Text` through `HeadlessPlatform.Run`, while another class defines it through `Main`.

I'll rename the helper to `OnMain` in the shared test base, probably `AppTest`, and update every call site. I won't keep `Main` as an alias, because two names for one thing is what I'm cleaning up. The duplicated `Text`, `TapBelow` and picture-file setup move out of the individual classes. In the PopStack test this is a pure rename, so its assertions stay the same. The PopStack test should still pin the true, true, false results and the exact sequence of shown views.